The slot machine test suite covers only rigged reel stops, free-spin multipliers and win-line highlighting. Much of the player-facing behaviour has no tests. Nothing checks that the bet is charged and shown, that reels stop left to right, or that wild lines pay. Bet limits, the space key, refusing a spin the player cannot afford, auto-spin, credits, cash-out, the bonus game and the win tiers with their big-win UI are all untested. Tests are wanted for each of these, so that regressions in gameplay and UI feedback are caught.

Today the test rig's `Build(balance, seed, symbols)` creates the machine, reels, buttons and UI controller. It wires the controller's button fields through `EngineLoop.SetField`, then activates the root and steps one frame. There is no way to attach extra scene objects before activation. The UI's optional fields, such as the big-win panel, its text, the shake target, the button labels and the particles, stay null in every test. Anything that depends on them cannot be observed. Those references probably have to exist before the root goes active, because Awake or Start may read them or hide the panel, so assigning them afterwards is too late.

My fix is a scene callback on `Build`. It runs after the standard field wiring and before `SetActive(true)`. I am making it a required positional parameter ahead of the `params` symbols rather than an optional one, because an optional parameter cannot sit before `params` in a way that keeps existing calls unambiguous. The three existing tests pass `null`. The invocation is null-conditional, so they behave as before.

The second rig problem is timing. `RunUntil` steps until the machine reports done, but the UI polls the machine in Update. Text like the win label or the spin button label only catches up a frame later. I am adding one more `EngineLoop.Step()` after the loop so every caller sees the settled UI. This also adds a frame to the existing tests. Those tests already step or run time after `RunUntil`, so one extra frame should not break them, but the highlight test's timing with `Run(0.3f)` is worth checking.

The new spin test pins the core loop across three spins. Clicking spin starts all reels at once and shows the balance minus the bet. It also makes `CanLeave` false and the leave button non-interactable. I record the frame each reel stops and assert the stops are strictly increasing. Balance must match `ExpectedWin`, and the win text must read "WIN: $n" or be empty. At least one win must involve a wild.

The controls test starts with a balance of 3. Decreasing the bet clamps at $1, increasing steps to $10, and max followed by increase clamps at $100. Pressing space with too little balance must not spin and must log the exact "Not enough balance" message. `AddCredits` must update the balance text and fire `OnBalanceChanged` exactly once. During a spin the up button is disabled and `DecreaseBet` is ignored. Auto-spin runs until toggled off, and no further spin ends after that, so the count stays at 3 after extra time. `CashOut` returns the balance and zeroes the display.

The bonus test checks that bonus symbols do nothing without a persistent listener. With one added via `AddPersistentListener`, the machine enters the bonus game and blocks `Spin` until `EndBonusGame`, after which a spin charges the bet normally. The tier test uses the scene callback to inject the panel and labels. It varies `payout5` to hit a plain win, a big win and a jackpot, and checks the event order, the big-win and jackpot texts, and the spin and auto labels. It also checks that the shake target moves and is back at its original position after 0.7 seconds, and that the panel hides after a further 2.5 seconds.